The results panel's grids have no way to get their rows out to a file. Users who want to keep or share a run's results have to copy them by hand, and nothing records when the data in a grid was first shown. I want an export that writes a grid's rows to a text file the user chooses, with a header block that includes when the data appeared. Afterwards the grid's caption should say where the file went. Copy should only be offered when the grid actually has rows. Dropping something onto the panel should accept existing files only, not folders or missing paths.

The panel already keeps a per-grid `GridState` with `_count`, `_timestamp` and `_signature` fields, the signature starting at -1. There is also a `_SetCaption` helper and a `BuildReportText` that produces a header block. Nothing updates those state fields, though, so there is no reliable "shown at" time to put in the report header. The first piece I need is a tracking method. `SetPrimaryData` and `SetSecondaryData` probably need to call it with each new data set.

For identity I'll use `RuntimeHelpers.GetHashCode`, not the data's own `GetHashCode`. Collections can override equality, and I care about "another object", not "equal contents". The row count from `CountItems` is the second part of the signature, so a reused collection that grows or shrinks still counts as new data. Null maps to signature 0 and clears the timestamp. Because the initial signature is -1, the first real call always stamps a time. Re-setting the same data with the same count keeps the original time, which is the point.

Export collects the grid's items but skips `CollectionView.NewItemPlaceholder`, so an editable grid doesn't write a blank trailing row. It opens a `SaveFileDialog` owned by the window with a .txt default and writes `BuildReportText` with `DateTime.Now` as the export time. I catch only `IOException` and `UnauthorizedAccessException` and show them through `MessageDialogs.ShowInfo`, then return without touching the caption. Anything else is a real bug and should surface. A cancelled dialog also returns silently.

Copy availability is a `CanExecute` handler that requires a `DataGrid` sender with at least one item, and it marks the event handled. The drop filter accepts only non-empty paths where `File.Exists` holds, which rejects directories. The command bindings, the drop handlers and the callers of `Track` live in other files and still need wiring. Tests should pin down three things: the timestamp is stable across re-setting the same instance and changes on a new instance or a different count; null clears the timestamp; and the placeholder row is excluded from the export.